The automation body wrapper does not satisfy the ValreVo IADBody interface. COM clients and code typed against that interface expect properties such as Edges, Faces, Lumps, Part, Shells, TimeStamp, TopologyType, Type and Vertices. Today the class only has get_-style accessor methods, so it cannot serve as an IADBody. It should fully implement the interface, and that should not change how its existing accessors behave.

The body class already has accessor methods: get_Edges, get_Faces, get_Lumps, get_Part, get_Shells, get_TimeStamp, get_TopologyType, get_Type and get_Vertices. The ValreVo.IADBody interface declares these as properties, though, so the class does not meet that contract. The file also pulls in com.renvonix.mapping.com and com.renvonix.mapping.vjs, which I believe are no longer needed. They could clash with the ValreVo type names, so I'll drop them and check that nothing else in the file depends on them.

I'll add explicit interface property implementations that just forward to the existing get_ methods. That keeps one source of truth and does not widen the class's public surface. I won't rename the methods, because other callers probably still use the get_ form. The lump, shell, vertex, edge and design-surface wrappers need the same treatment against their interfaces. A test should cast a body to IADBody and check that each property returns the same result as its matching get_ method.